The dealers misbehave in play. With linked deck draws, a deck draw after the first target can come up with a card that does not connect to the tableau, even when unlinked cards have zero weight. The second dealer (Dealer_DA_2) throws once a full pass of deck draws empties its shuffled list, and its face-up tableau list is always empty. Deals should stay playable, and tests should guard this.

In the deterministic dealer, shuffledCardsWeights[i] is meant to belong to shuffledCards[i], but other draws remove cards without recomputing weights. A later DrawForDeck therefore picks an index whose weight belongs to another card. With unlinkedFactor at 0 the draw should always be a rank neighbour of the tableau card, so it should be a 4 or a 6 next to a 5. I recompute the weights at the start of DrawForDeck rather than patch every place that removes a card. I also make the value walk remove a card from the list when it is queued, so each card is counted once. CardRankComparer's hash is id-based, while a big card equals cards of either of its ranks, so equal cards can land in different buckets. A constant hash fixes that.

Dealer_DA_2's DrawForDeck reads First() on an empty list, while DrawForTableau refills it. Both should reshuffle when the list is empty, and DrawForTableau should rebuild its weights for the same alignment reason. CalculateTableauCardsValue resets tableauFacedUpCards to an empty list, so it never sees a card. It should copy the tableau controller's FacedUpCards() instead. One test does one tableau draw, then 52 deck draws to pass the end of the list. It then taps card 2 to reveal card 1 and checks that card 1 appears among the face-up cards.